The local collection that gathers the permitted-mode enum items for the dataset value combo box is named `therselectedlist`. The name is misspelled and says nothing about what the collection holds. Readers should be able to tell from the name that it holds the permitted modes selected from the device value.

In the handler for a change to the permitted-mode data item, the code fills `cmbDatasetValue.ItemsSource` with the enumeration of the `VAEnumDataItem`. It then loops over every enum item, works out a `position` value, and adds the item to a local `ObservableCollection<EnumItem>` when `position != 0`. That collection is then set as `cmbDatasetValue.SelectedItems`. The logic is fine. The trouble is the name `therselectedlist`: it looks like a typo of "theselectedlist" and tells the reader nothing about the domain.

I'm renaming it to `permittedModes`, which fits `PermitedModeDataItem` and the colour rule just below it. This is a rename only. The loop, the `position != 0` condition and the `SelectedItems` assignment stay exactly as they are, so no behaviour changes and no test needs to change. I'll check that the old name isn't used anywhere else in this handler. I'm leaving the existing `PermitedModeDataItem` spelling alone because renaming it would reach beyond this local variable.